Opening the application can leave several Modbus polling threads running. Polling starts during configuration setup, before the relays and other sections exist, and it starts again every time setup runs. A failed save of conf.xml leaves the file empty. When an old conf.uf is converted, it is deleted before the new file is written, so a failed conversion loses the configuration. Reading the version header also breaks on machines whose locale uses a comma as the decimal separator. I want one fully set-up config that does the polling, saves that never destroy the existing file, and version parsing that does not depend on locale.

Right now the setup method that fills in the modbus inputs, probably InitializeXML since LoadXML calls it, calls StartThreadRead partway through. That happens before the relays and the later sections are created, and it happens on every call. LoadXML builds a throwaway ConfigurationFlow just to convert a leftover conf.uf. If loading that object runs the same setup, it probably starts a reader thread too, and that thread keeps running after the object is set to null. So polling can begin against a half-built config, and more than one thread can end up reading the same inputs.

I'll take StartThreadRead out of the setup path. LoadXML will call it on the config it returns, right after config.InitializeXML(). That gives exactly one poller, and it only starts once setup is finished. This also covers the fallback branch, where LoadXML just creates a new ConfigurationFlow, because that branch goes through the same final lines. I could add a guard inside StartThreadRead so it ignores repeat calls, but that would still let polling start early and would still start a thread for the conversion object. Starting it once, at the single place that hands the config out, is simpler.

SaveXML opens a StreamWriter straight on GetConfigFileName(), which truncates the file before XmlSerializer has done anything. If serialization throws, the old conf.xml is already gone. I'll serialize into a MemoryStream instead, flush the writer, and only then write the bytes with File.WriteAllBytes. That call stays inside the same try block, so a failed disk write is caught too, and the user still sees the chain of inner exception messages as before. Some failure modes remain. A write that fails partway through WriteAllBytes can still damage the file, and a temp-file-and-rename approach would close that gap, but buffering is enough to stop serialization errors from wiping the file. The catch block will also set a private ioFailed flag on the instance. It is never reset, which is fine because the conversion path uses a fresh object each time.

With that flag in place, LoadXML can load conf.uf, call SaveXML, and delete conf.uf only if ioFailed is still false. A failed conversion then leaves the binary file where it is, and the conversion runs again on the next start. The doc comments on SaveXML, LoadXML and GetFileVersion describe the old order and behaviour, so I'll update them to match.

GetFileVersion takes the text up to the second dot of the "V" part and passes it to Convert.ToSingle using the current culture. Under a locale with a comma decimal separator, "1.13" either fails to parse or gives the wrong number. Passing CultureInfo.InvariantCulture fixes that. A header with no second dot still makes Substring throw, and this change leaves that behaviour alone. Tests should check four things. GetFileVersion should return 1.13 for "V1.13.2" under a comma-decimal culture such as de-DE. A SaveXML call that fails should leave an existing conf.xml byte-for-byte unchanged. conf.uf should still exist after a failed conversion. And LoadXML should leave exactly one read thread running.